When an item has an embedded attachment whose embedded message is not a mail, such as a contact, appointment or other item type, recovery throws an invalid cast exception and the whole item fails. The embedded message should be handled without crashing, so the rest of the item still gets processed.

Inside the loop over p_GenericItem.Attachments, when an attachment reports IsEmbeded, the code casts its EmbeddedMessage straight to Mail. If the embedded object is some other item type, that hard cast throws and aborts processing of the parent item. Changing it to an "as Mail" conversion makes objTempMail null for anything that is not a Mail and avoids the exception at this point. I prefer this to wrapping the block in a try/catch, because a catch would hide unrelated failures and still skip the rest of the loop for this attachment.

The catch is that objTempMail can now be null. Every later use of it in this branch needs checking. That includes the m_masterAttachmentOffsetHash bookkeeping keyed on Attachment_ID.m_strAttachmentID and anything that reads from the mail object. Any dereference should be guarded or skipped when it is null. A test should feed an item with an embedded non-mail message and confirm it completes without throwing. It should also confirm that embedded mails are still handled as before.